When the boot scene loads again, a second ads manager appears next to the one that survived the scene change. Instance then points at the newcomer, and handlers can end up attached twice. Only the first manager should remain, and rewarded videos should still complete normally after the reload.

AdsManager's Awake sets Instance to the most recent object and calls DontDestroyOnLoad. Loading scene 0 again therefore creates a second persistent manager. That manager takes over Instance and registers its callbacks a second time. I'll make Awake keep the first instance: if Instance is already set, the new object destroys itself and returns before anything is initialised. This is better than letting the newer one win and tearing down the old one, because the surviving object already holds loaded ads and attached handlers.

The existing test already checks that starting a game leaves one manager. I'm extending it. It shows a rewarded ad, reloads build index 0 asynchronously, waits, and shows another. Then it asserts three things: there is still a single AdsManager, Instance is still the original, and the results list holds exactly "completed" twice. That last check is what catches a doubled callback, since duplicate handlers would probably report extra entries.